Comparing two TFM group setups in the V1_0R39 setup history can throw instead of giving an answer. If ContextSetups, Pulsers, Receivers, or either wave-type list is null on either group, equality throws. It also throws if ComplianceSetup is null on the group doing the comparison. Older or partly filled setups can have these fields unset, so a plain equality check crashes.

Equality should treat a field that is null on both sides as a match. A field that is null on only one side should be a mismatch, with no exception. R35, R36 and R37 need the same fix.

Today the group's Equals builds one long conjunction. It compares ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception with SequenceEqual, and ComplianceSetup with the instance call ComplianceSetup.Equals(other.ComplianceSetup). SequenceEqual throws when either source is null, and the instance call throws when this side's ComplianceSetup is null. The comment above the expression even states these preconditions: the lists must be non-null on both sides and ComplianceSetup on this side. Equality is used in places that do not expect exceptions, so an unset field can break the comparison outright.

For the lists, I want a small private generic helper that takes the two sequences. It returns true when both are null and false when only one is. Otherwise it falls back to SequenceEqual, so order within each list still counts as before. I rule out normalising null to an empty list, because that would quietly make a null list equal to an empty one. I also rule out an inline null check per field, since five near-identical ternaries would bury the intent in an already long expression. For ComplianceSetup, the static object Equals already has the both-null and one-null semantics, so I switch to it. That matches how ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier are already compared. It dispatches to the virtual Equals(object), so I still need to check that the compliance type overrides that and not only a typed overload. The ReferenceGain step after the expression is unaffected.

The same pattern sits in the R35, R36 and R37 group classes, so each gets the same helper and the same comment update. I keep a private copy per version rather than a shared utility, so each version snapshot stays self-contained. R36 already guards ComplianceSetup with an explicit null check, and there I only swap the inner call to the static Equals. The comment in each file has to change so it says null on both sides matches, instead of listing non-null requirements. GetHashCode may walk the same fields and could throw on nulls too, so it probably needs a look.

Tests should pin down these cases:
- Two groups with each list null on both sides compare equal.
- A null list on one side and an empty list on the other compare unequal, without throwing.
- ComplianceSetup null on this side but set on the other gives false rather than an exception, and null on both sides gives true.
- Lists with the same elements in a different order still compare unequal.